The tree builder ends a DO loop at the first CONTINUE it meets inside the loop, whatever that CONTINUE's label is. So a labelled CONTINUE used as a GOTO target inside a loop wrongly closes the loop. Nested loops that share one end label (DO 20 … DO 20 … 20 CONTINUE) also come out wrong, and a stray unlabelled CONTINUE is reported as unexpected. Loops should end only at the CONTINUE carrying their end label. The tests that pin this down should not clash with other tests that capture standard error.

Today Continue adds the statement, then pops the innermost block whenever it is a DoStatement and reports "Unexpected CONTINUE." otherwise. The end label that the DO call receives is never kept, so nothing can compare it with the label on the CONTINUE. I plan to record that label on the DO's stack entry in the builder (BlockContainer gets an endLabel field, zero for other blocks). Continue then pops every block on top whose end label matches. That one loop covers nested DOs that share a label. A CONTINUE whose label matches no open DO is just a plain statement, such as a jump target. If the label belongs to an outer DO while an IF block is still open on top of it, that is a real structure error, so I keep the "Unexpected CONTINUE." message for that case.

In the tests, I want ClosesLoopsOnlyAtTheirEndLabel to build two DO 20 loops with a "10 CONTINUE" GOTO target inside. It should check that the outer loop holds only the inner loop, that the inner loop keeps five statements including the labelled CONTINUE and Y = 2, and that Z = 3 follows at subroutine level. The existing error test changes as well. A bare CONTINUE is no longer an error, so I add a DO 10 whose body opens an IF before the 10 CONTINUE. The expected report becomes "12: Unexpected CONTINUE.", and the GOTO line moves to 14.

That test swaps Console.Error. The GraphWriter tests now also build trees that hit unresolved GOTOs and so write errors. xUnit runs separate classes in parallel, so captured output could pick up lines from another test. Putting both classes in the same "Console.Error" collection makes them run one after the other, which I prefer over a lock inside the tests.